In the comments screen, a failed thread fetch leaves the list stuck: later scrolls never load again, and a page number gets skipped. Also, opening the "Add" comment box can still carry over a reply target from earlier. Loading should recover after errors, and new top-level comments should not be treated as replies.

When a threads request fails, OnThreadsError only changes the loading panel text to the error and hides it. The loading flag mIsLoadingData stays true and mPageNum stays at the page that failed. So the paging logic probably thinks a request is still running and refuses to start another. If it does start one, it asks for the page after the failed one. I reset mIsLoadingData to false and decrement mPageNum so the next attempt retries the same page. This assumes mPageNum is incremented before the request is sent. I still need to check that, and to check that the first page does not end up at an invalid number. Subclasses that override OnThreadsError must keep this reset.

Separately, the logged-in "Add" path calls ShowAddCommentBox with OnSubmitNewComment but never clears mParentThread. A reply target left over from an earlier action can then leak into the new comment, so I set it to null first. A test should cover two cases. First, a forced fetch error followed by a retry should request the same page. Second, adding a new comment right after starting a reply should carry no parent.